The helpers that turn personal finance models into service models, and the general helpers for text, amounts and dates, are mixed in with code that reads the signed-in user from App.Usuario: setting a transaction's categories and reporting exceptions. This makes the user-independent helpers harder to read, review and test alone. Those user-dependent pieces should sit apart from the rest. Every caller should keep calling them exactly as now, and their behaviour should not change.

PfmExtensions currently holds the filter and model conversions, the terms-version check and both SetCategories overloads. The overload on PFMTransaccion reads App.Usuario?.PfmInfo?.Categorias and returns the transaction untouched if that is null. If a top-level category (IdCategoriaPadre null) matches IdCategoria, it sets that as Categoria and clears SubCategoria. Otherwise it scans each category's Subcategorias and sets both parent and sub on the first match. The PfmTransaccion overload wraps the service model in a new PFMTransaccion and delegates. Extensions has the same problem: ReportException also reads App.Usuario for the user code.

I plan to make both classes partial and move the App.Usuario-dependent members into their own part in the same namespace. I prefer this to a new static class, because any call that names PfmExtensions or Extensions directly would break. I also prefer it to passing categories in as a parameter, which would touch every caller. With partial classes, extension calls and qualified calls resolve exactly as before. The move is verbatim, so the null-category return, the parent-first precedence and the first-subcategory-wins break all stay the same.

Each new part needs its own using directives. SetCategories needs System.Linq and the Pfm contract namespace. ReportException needs System, MvvmCross and the services namespace. The remaining parts still use Mvx, so I won't trim their usings without checking. Tests should pin the three SetCategories outcomes, plus no match leaving Categoria and SubCategoria as they were.